The Cockatrice's petrify attack takes its power from generic shared table columns: the magic attack column for base power and an unrelated element column for element power. The tail attack uses the same two columns, so both attacks read identical values. Each Cockatrice attack should read its own stats, so designers can tune petrify on its own.

Today CockatricePetrifyExecuteState builds its basic AttackInfo from Owner.Parameter.AttackPowers at index (int)ATK_COLUMN.MAGIC. Its element AttackInfo calls Owner.GetElementAttackPower with ELEMENT_BOOK.ENPT_COLUMN.WATOBAILL. The tail state uses exactly the same pair, and peck uses ATK_COLUMN.BASIC with YONEKAL. These indices are shared categories, not a particular monster's attacks, so two different Cockatrice moves end up with the same numbers. Both lookups should be keyed per attack through one Cockatrice-owned set of integer constants, with PETRIFY for this state and TAIL and PECK for the others. That way the attack power row and the element power row agree on which slot they mean. Patching only the numeric index, or picking another shared column, would keep the coupling to the generic tables.

Other work goes with this. The numbering has to exist on Cockatrice. GetElementAttackPower has to accept that key, and its current signature still needs a look. The Cockatrice data has to be laid out so each slot matches an attack. ElementAtOrDefault quietly returns 0 for a missing slot, so a short data row would make petrify deal zero base damage instead of failing. A test should check that petrify reads the PETRIFY slot and tail reads TAIL, and that the two differ when the data differs.